The label that shows the historical tap position ("分接位置") in the history record view is named lblFrequency. That name is misleading, since it shows a tap position and not a frequency. Rename it so the name matches its content, and keep the behaviour the same.

In this file the label is added to groupBox1's controls, and it is hidden together with lblDate, lblTime, lblSN and the other history labels when lblCarrierTime is shown. Elsewhere, when a history record is parsed, the same label is made visible and given "分接位置: " followed by the two BCD digits of bufferArray[9]. So it holds a tap position. The name lblFrequency is a leftover and misleads anyone reading the parsing or visibility code. It fits with the neighbouring lblHisCurrent to call it lblHisPosition.

This is a pure rename and does not change layout or behaviour. Every reference has to change together or the build breaks. That covers the field declaration, the constructor, the designer block (the Location stays at 355, 79, the Size stays at 200×22, it stays initially hidden, and the Name string must change too), the Controls.Add call, the visibility reset here, and the parsing code. Tests look controls up by name, so the history test must now expect "分接位置: 03" under lblHisPosition. I should also search the project for any other string lookup of "lblFrequency".